When a custom field of type DefaultTableMultipleValue is unlinked from a repository item, the shared CustomValue rows that belong to the field definition get deleted, as if they were per-item values. That damages the field for every other item using it. Those shared values must stay, and only the link should be dropped, as already happens for the other table-backed types.

Right now, after the repository-type switch unlinks the value, the code deletes the CustomValue record unless the field's DataType is StaticTableValue, DefaultTableValue or StaticTableMultipleValue. DefaultTableMultipleValue is missing from that exclusion. Its values are also table-backed rows owned by the field definition, so this path deletes shared rows that other items still point to. The comment also speaks of "three" kinds, which helps explain how the fourth was missed.

The fix is to add DefaultTableMultipleValue to the negated condition and change the comment to say four table-backed kinds. I could pull this into a helper such as "is table-backed", which would likely be cleaner, but for now I keep the same inline pattern so the change stays small. Other places that test these same three types may have the same gap and still need a look. A test should unlink a DefaultTableMultipleValue field from one item and check two things: the shared CustomValue rows still exist, and the link rows for that item are gone. Non-table types should still have their CustomValue deleted.